Two creature bugs need fixing. First, when a creature's combat property id changes after its stats were first set up, as when a pet is re-initialised with a new id, the stats still come from the old template. Second, a bomb creature goes off again on every trigger entry, even though it should fire only once per life, as it already does when its shield is hit.

In ResetCombatProperties on Creature, the template is fetched only when combatPropTemplate is null and combatPropId is positive. After the first successful lookup the cached template sticks, so if combatPropId later changes, the old stats get reapplied. I mean to remember which id the cache was filled for, in a private field, and look the template up again whenever that differs from combatPropId. A plain null check would need every caller to clear the cache itself, which is easy to forget. I record the id before the try block, but a failed lookup for the same id that leaves combatPropTemplate null is still retried on every reset. The existing catch path still logs it and falls back to the base defaults.

In CreatureBomb.OnEnterTrigger, isCalled is set but never checked, so each entry casts SpellCast again. An early return when isCalled is already true makes it match the shield path. Tests should re-init a pet with a new id and check its maxHp and weakArmorRecover. They should also check that walking into the trigger after shield hits leaves the hero's hp unchanged.